The ARP view model in the TCP/IP awareness screens no longer lines up with the reworked TCP/IP awareness licence feature enumeration, whose members now carry product-prefixed names. It still uses the old ARP member name and pulls in namespaces it does not need, some of which may no longer exist. The ARP screen should build again and pick the same ARP feature the way the IP, UDP, TCP, Connections and Interface Statistics screens now do.

Right now the ARP view model sets its `ProductAwareness` constant to `LicenseDefinitions.TCP_AW_Features.ARP`. The feature enum's members are being renamed to a `uC_TCP_` form across the TCP/IP awareness screens, so the old `ARP` name probably no longer resolves and breaks the build. The fix is to point the constant at `uC_TCP_ARP`, which matches how the sibling view models now refer to `uC_TCP_IP`, `uC_TCP_UDP`, `uC_TCP_TCP`, `uC_TCP_Connections` and `uC_TCP_InterfaceStatistics`. I could keep an `ARP` alias in the enum so this file needs no edit, but that would leave two names for one feature while every other screen moves to the prefixed form. `CurrentAwarenessPart` stays `TCP_IP_Awareness_Part.ARP` and the `_ARP` postfix stays as it is, because the first comes from a different enum that is not being renamed and the second is a plain string constant.

While I am in the file I will drop the `Infrastructure.Annotations`, `Infrastructure.Extensions` and `View.Screen.Models` usings. The other screens are shedding the same `View.Screen.Models` import, and these namespaces are probably unused here or gone. I still need to compile to confirm nothing in the ARP file depends on them. I also need to check that the renamed member carries the same underlying value as the old `ARP` member, since that value is used when identifying the awareness feature for the target. A test should pin down that the ARP view model's constant equals the expected ARP feature value, and the solution should build cleanly.